The connectors page has several problems. The web widget preview does not match what visitors will see. It does not follow the chosen theme or launcher style, it ignores the corner alignment, and it never asks the server for the greeting and button wording, so it shows whatever text it started with. The provider article ("da Microsoft", "do Google") appears in Spanish and French, when it belongs to Portuguese. The "go to chat" button and the Tesla virtual-key QR image should use the panel's current navigation and API address. The preview must be trustworthy, and the copy must read correctly in every language.

Right now `Repaint` in the widget preview builds a `Chip` from whether `style.Position` is "left", and a `Bubble` from `info.FirstName` and `info.Greeting`, with the dark variant keyed on `style.Background`. The `info` it uses is whatever was on hand when the overlay was built, and nothing refreshes it, so the greeting is never the server's current wording. The style now has a `Theme` and a `Launcher`, and the preview should reflect both.

I'll make `Repaint` draw a greeting label and a launcher button, both aligned to `Gtk.Align.Start` or `Gtk.Align.End` according to `style.Position`. The label takes the dark or light bubble CSS class from `style.Theme`. The button shows only an icon when `style.Launcher` is "bubble", and shows the talk text otherwise. I'd rather not pick the strings here. I'll ask `ConnectorsService.WidgetTexts(info, L)`, so the preview and any other consumer agree on the fallbacks for missing names or greetings. After the first paint, I'll fetch fresh info with `_svc.WidgetInfoAsync(token, L)`, reassign `info` and repaint. An `ApiException` only gets logged to stderr, so an offline server leaves the initial preview in place instead of breaking the page. The style-change callback still calls `Repaint`, and because it reads the captured `info`, it picks up the fetched texts once they arrive. I'll need to check that `info` is assignable at that point.

`PageOf` currently adds "da "/"do " when `L is Lang.Es or Lang.Fr`. Those are Portuguese articles, so the condition should be `L.Portuguese`, which also covers every Portuguese variant and not a single enum value. The "go to chat" button should go through the page's `_openPage("chat", null)` callback rather than `NavigateTo(Pages.Chat)`. The QR image should build its address as a relative `Uri` on `TelronexApi.BaseUri` instead of interpolating onto `ApiClient.Base`. That way a trailing slash or a base path resolves correctly, though I should confirm the base ends in a slash so the relative part appends.

Tests should check three things. `PageOf` gives "da Microsoft" in Portuguese and a bare "Microsoft" in Spanish and French. The launcher shows an icon with empty text for "bubble" and the talk text otherwise. A failed info fetch keeps the existing preview.